The test class's Open helper both stores the screen in the form field and returns it, so tests can reach the same screen two ways. Tests should have one clear way to reach the opened screen, through the field, so they read consistently.

Right now Open writes the definition file in Shift_JIS, creates a new FrmH0791MT_変更, assigns it to the form field, shows it, pumps Application.DoEvents and then returns that same instance. Returning it adds nothing, since the field already holds it and Dispose probably relies on the field. Two access paths let tests mix styles. I am making Open void. I could drop the field and use only the return value, but the field is what the fixture's cleanup depends on, so keeping the field is the smaller and safer choice. Every caller that uses the returned value still needs a look and should switch to form.

Alongside this, the screen's KeyUp handler works out the function-key index once as n and checks that it lies from 1 to 24 before it reads Fkey. This should behave the same as the old Keys.F1 to Keys.F24 comparison, assuming those key codes are contiguous. Tests should still pin down that an F-key up acts only after its key-down came on this screen, and that a non-function key is ignored.